The contacts form in SmsService.FormUtils has handler and control names that are inconsistent or misspelled. The grid handlers still carry the designer default `dataGridView1` prefix, even though the grid is `dataGridViewContacts`. The exclude button and its click handler are spelled "Exlude". The import handler uses a `button` prefix where every other button uses `bt`. Please make the names consistent and spelled correctly, with no change in behaviour, so the form is easier to read and search.

Right now the form's grid events go to `dataGridView1_DoubleClick` and `dataGridView1_CellContentClick`. The grid control itself is `dataGridViewContacts`, so those names point at a control that doesn't exist. The delete button is `btExlude` with handler `btExlude_Click`. The import button is `btImportList`, but it is wired to `buttonImportList_Click`. In both the exclude and include handlers, the loops write `foreach (var item in ...)` and then immediately copy `item` into `dataGridViewRow`, which is pointless.

I'll rename the handlers to `dataGridViewContacts_DoubleClick`, `dataGridViewContacts_CellContentClick`, `btExclude_Click` and `btImportList_Click`, and the field to `btExclude`. In those two loops I'll name the loop variable `dataGridViewRow` directly and drop the copy. The loop bodies stay the same. Every rename has to be matched in the designer file: the field declaration, its instantiation, the `Name` property, the `Click`, `CellContentClick` and `DoubleClick` subscriptions, and `Controls.Add`. A handler left behind would break the build. The designer `Name` string also changes to "btExclude", so I should probably search the project for anything that looks controls up by name. A resx entry keyed on the old name could also be affected and needs a look.

The visible button text "Exluir" is also misspelled, but it is UI text rather than an identifier. I'm leaving it alone here so this stays a pure rename. The `Location`, `Size` and `TabIndex` values stay as they are. The double-click handler should still call `btInclude_Click` with `dataGridViewContacts`. A manual check should confirm four things: double-click still includes contacts, cell clicks still behave the same, Exclude still removes the selected rows, and Import still fires.